The network tests lean on things outside themselves. The class comment and the comment above the transfer theory point to gaps/06 planning notes instead of saying what the tests cover. The HTTP helper test posts to the licence activation path and expects a "Succeed" reply, which ties a generic helper test to activation. The comments should describe the coverage on their own terms. The helper test should use an ordinary, non-activation endpoint and reply text, and still check the method, path, content type, form encoding and completion result.

The NetTests class comment currently defers to "gaps/06-net.md, Tests that can run under Mono", and the transfer theory has "gaps/06 §Tests 4 and 5". Both lean on a document rather than describing the code, and a reader of the test file only cares what is exercised. I'll rewrite the class comment to list what it covers: transfers against the loopback FTP and SFTP servers, the HTTP helper, and the server list. The theory comment becomes a plain statement that every transfer job goes through TransferProtocolFactory the way the publishing code calls it. The same cleanup is happening in the core, start and activation test files.

The HttpWebRequestHelper test spins up an HttpListener on a loopback port. It records the method, path, content type and URL-encoded body, then writes a fixed reply. Right now the relative URI is "aqd/aqdaccount/activation" and the reply is "Succeed". That borrows the activation request's shape for a test that is only about the helper, and activation-specific tests are being trimmed elsewhere. The helper doesn't care which path it hits, so I'll point it at an unrelated path, "support/script/doReport.php", with a reply of "Report received". I considered removing the path check entirely. I'd rather keep it, because combining a base URI with a relative segment is part of what the helper's callers depend on.

The expected values have to move together. The asserted path becomes "/support/script/doReport.php", matching how the base "http://127.0.0.1:port/" resolves the relative segment. The expected response string in the single reply must equal the new body the listener writes. The form assertions stay as they are. They check that "a&b=c" survives escaping, that a null email arrives as an empty value, and that the PostValues entry "Zoé Ünal" comes through UTF-8 with '+' decoded as a space. The content type check still compares only the part before any ';', so a charset suffix doesn't break it.

After the edit, the test should still pin down several things. The helper sends exactly one POST to the combined path as application/x-www-form-urlencoded. The decoded form matches the three expected pairs. ResponseComplete fires once with the listener's reply text, HttpStatusCode.OK and no error. The failure-path fact and the FTP/SFTP theories keep their behaviour. Only the comment above the theory changes.